The analysis view, and other WinForms controls like it, use toolkit members that Mono's WinForms lacks: the search box's placeholder text and the per-control DPI value. Because of this, the app cannot build or run under Mono. I want these views to work there, with the same DPI scaling as before. The search hint should still reach assistive technology.

In AnalysisView the search box gets its hint through PlaceholderText. The private Scale helper multiplies by the control's own DeviceDpi and divides by 96. Mono's WinForms implementation probably exposes neither member, so this file and its siblings fail there. The sibling files are CommandPalette, FileTypesView, CommandHeaderPanel, the card panels, ToastPanel, DonutChartControl, BreadcrumbBar and OverviewView's S helper. I'll move the hint text into AccessibleDescription. That property exists everywhere and keeps the wording available to screen readers, but the grey in-box hint disappears visually. I'll read the DPI from a shared Theme.DeviceDpi instead of each control. I still need to check that Theme provides that value and how it is obtained.

The trade-off is that one process-wide DPI replaces per-control DPI. Per-monitor scaling on mixed-DPI setups may drift, but the arithmetic stays the same, so at 144 DPI Scale(16) is still 24. A test should pin that conversion through the shared value and check that the view constructs with no placeholder support available.